The filters offered to the user are four Gaussian blurs of kernel size 3×3, 5×5, 7×7 and 9×9. The larger kernels should blur more. Each blur should use a spread that grows with its kernel size, so that choosing a bigger filter visibly produces a stronger, smoother blur.

FiltersAvailable currently returns the four GaussianBlur33, GaussianBlur55, GaussianBlur77 and GaussianBlur99 entries as fixed values with no width parameter. The need is for the blur width to scale with the kernel. I plan to make each of them take a sigma, computed from the common rule sigma = 0.3((n − 1)/2 − 1) + 0.8 for an n×n kernel. That gives 0.8, 1.1, 1.4 and 1.7. I'm writing that rule into the doc comment so the constants are not mysterious. I'm passing literal values rather than computing them inline, because the list is short and readable.

Other things have to change with this. BitmapFilter has to turn these members into factories that accept a sigma and build normalised kernel weights. Every other caller of the old parameterless forms probably needs updating too, and I'll search for them. Comparisons or lookups that rely on filter identity may now see fresh instances on each call to FiltersAvailable. A test should check that each kernel sums to 1, is symmetric, and peaks at the centre. It should also check that a larger kernel with a larger sigma spreads more weight away from the centre.